The external links admin dialog keeps its links DataSet and link-access object in static fields, so every administrator shares one copy. With two admins editing links at once, each sees and overwrites the other's work. Each administrator needs their own working data for the session.

Right now `ds` is a static `DataSet` created once per application domain, and `oLinksAcc` is a static `ExtLinkAccess`. Statics are shared by every request and every user. So when two administrators open the links dialog, one admin's loaded or edited links can replace the other's in the middle of an edit. That cross-talk is the bug. Per the comment I'm adding, the links list (LinkList) reads these same statics, so I want to keep the member names and their static access as they are. That way neither this class nor LinkList needs touching.

I'll turn both fields into static properties backed by `HttpContext.Current.Session`, under keys `_linksDS` and `_linksAcc`. `ds` creates an empty DataSet the first time it is read, so callers never get null. `oLinksAcc` has no such default: it returns whatever is in the session, which may be null until something sets it, just as the uninitialised static field did before.

Both properties need a current HTTP context with session state enabled. I should check whether the pages involved, including LinkList, have session turned on and whether any caller reads these values outside a request. One side effect changes behaviour: any code that assigned to `ds` will no longer compile, so I need to confirm nothing does that.

A test should show two separate sessions keeping separate DataSets. It should also show that the links list sees the same data as the dialog within one session.